The XML doc comments on the four architectural-safety flags of ISafetyPolicyProvider cite internal development phases ("Phase 5", "Phase 6"). Those labels mean nothing to someone reading the interface today and will only age badly. The comments should state each rule and its rationale without the phase references, and should otherwise say the same thing.

Today the summaries on AllowDirectWuaDriverInstall, AllowDriverStoreDeletion, AllowUnattendedAutomatedDeletion and AllowGeneralPermanentDeletion each open with "Always false by architectural decision" followed by a parenthetical phase number. The phase tag does not explain why the flag is false. The explanation comes after the dash: only structured trusted-vendor handlers may run elevated, DISM is the documented OEM cleanup path, and the manifest-verified quarantine is the only permissible non-temp destructive path. So I drop the parenthetical and keep the rest of each sentence as it is. I don't reword the rationale or change any signature, because the contract itself is not changing.

This is doc-only work in this file, part of a wider tidy-up. Elsewhere I am replacing raw action strings and parameter keys with named constants and clearing out awkward local variables. I should search the project for other "Phase N" mentions in comments or messages, since leftovers would probably be inconsistent. No behaviour changes here, so no new test is needed. Any existing tests asserting these flags are false should keep passing unchanged.